The airborne velocity action always reads horizontal movement from Player 1's input. Any other player's character ends up steered in mid-air by Player 1's stick. Each character should respond only to the input of the player who owns it, so that multiplayer air control works correctly.

Right now AirborneVelocityInputListener derives directly from FsmStateAction. Each frame it resets _tmpMul from multiplier, then calls the static InputManager.GetInput with InputManager.InputSource.Player1 hardcoded for MoveHorizontal. It scales that value by _tmpMul.x and lerps toward the result using valueUpdateTime. Because the source is fixed, whatever FSM this action runs in, it listens to Player 1. I could add an FsmEnum or int field to choose the input source, but that means configuring every state by hand and risks mismatches. The better route is to derive from PlayerStateAction, which presumably exposes playerCtrl. Then I can read input through playerCtrl.inputCtrl.getInput, so the owning player's controller decides the source.

The multiplier reset, the lerp and the Debug.Log stay as they are. I still need to check that PlayerStateAction resolves playerCtrl before this action's update runs, and that every FSM using this action lives on an object that has a player controller. If it doesn't, playerCtrl would be null. A test should put two players airborne and confirm that each one's horizontal input affects only its own character.